The shared archive visitors DEFAULT_VISITOR and NONVERBOSE_VISITOR on IArchiveEntryVisitor are declared but never given a value, so any caller that uses them fails with a null reference. They should work as ready-made printers: the verbose one writes each entry's size and path, and the non-verbose one writes only the path. Both should be reachable directly and through __Fields as the same instance.

Right now both static readonly fields on the interface have no initializer, so they stay null, and visit on either one throws. The fix is to give each field a real visitor when it is declared. I want one small nested class that takes a verbose flag and prints ae.describe(verbose) with java.lang.System.out.println. One class with a flag beats two near-identical classes, and C# has no anonymous interface implementations to use here. ArchiveEntry.describe already decides between the "size, tab, path" form and the bare path, so the printer doesn't repeat that formatting. The class extends java.lang.Object like the other types here. I make it internal and sealed so the only public surface stays the two fields.

The __Fields accessor probably forwards to these same fields, but I still need to check that, because the test expects Assert.Same to hold for both paths. The test should compare each interface field with its __Fields counterpart. It should then capture the output of both visitors over two entries and expect the two verbose lines, then the two path-only lines, with a trailing empty piece when the output is split on Environment.NewLine.